The section shape names across the connection design builders are being moved to a shorter, more general naming scheme. The column splice builder still refers to the old names for I-shaped and rectangular hollow column sections. That leaves it out of step with the other builders, and it may stop compiling once the old names are retired. Top and bottom columns should be recognised exactly as they are today, and the shape tag passed on to the design properties should use the new scheme. Splice design results must not change.

The builder has two near-identical methods, one for the top column and one for the bottom column. Each starts from empty `SectionDimensionsInfo` and `SectionPropertiesInfo` objects and then checks the column section's `Shape`. For `I_Symmetric_I` it wraps the section in `SectionIInfo` together with the column's flange position. It then passes separate top and bottom flange widths, thicknesses and k values, plus k1, tw and T. For `RHS_TS_Rolled` it uses the raw section and treats it as symmetric: bf, tf and k are each given twice, tw goes into both the k1 and web slots, and the last dimension is d − 2k. In both branches the same shape value is also handed to `SectionPropertiesInfo` as its first argument. The result feeds a `MemberSpliceDesignInfo` along with the material, hole type, vertical slot and setback.

The need is a naming one. The shape identifiers are being renamed to the shorter forms `I` and `HSS_RECT`. Builders that still say `I_Symmetric_I` and `RHS_TS_Rolled` will break or drift once the old members go. The same rename also affects beam shapes, turning `HF` into `H` and `UserDefined` into `Generic`. Other builders in this namespace are moving with it, including what looks like a second column splice builder with the same structure and some beam builders. I want this file to match them.

Each branch uses the shape name twice: once in the `Shape ==` test and once as the tag passed to `SectionPropertiesInfo`. Both must change together. If the comparison moves to the new name but the tag keeps the old one, downstream design code that reads the tag would probably classify the section wrongly. I could keep the old names as aliases pointing at the same values, which would let this file stay as it is. That leaves two names for one shape and the comparisons here would silently depend on the aliases. A clean rename keeps one spelling everywhere, so I'll do that instead.

Nothing in the mapping itself should move. The argument order, the symmetric doubling for hollow sections, the d − 2 * section.k clear depth and the use of `SectionIInfo` with the flange position all stay as they are. Only the enum member names change. If a column section matches neither branch, the method still returns the default empty dimension and property objects, exactly as now. The rename does not widen or narrow which shapes are handled.

Beyond the builders, I need to check anywhere that persists or parses shape names as text. Saved joints, UI lists or report labels would stop resolving if they store member names rather than numeric values. The design-side code that switches on the tag inside `SectionPropertiesInfo` also needs a look, to confirm it uses the new names. The remaining files in the rename are probably doing that already, but I'll verify that nothing still refers to the old members.

A test should build a splice joint with an I-shaped top column and an HSS rectangular bottom column, then check each resulting `MemberSpliceDesignInfo`. The I-shaped column's properties should carry the `I` tag, with top and bottom dimensions taken from `SectionIInfo` according to the flange position. The hollow column should carry `HSS_RECT`, with equal top and bottom flange values, tw in both k1 and web slots, and d − 2k as the last dimension. A third case, a column of some other shape, should confirm the default empty objects still come back, so the rename hasn't changed which shapes are handled.